The screener conversion test only covers tympanometry, because its sample screener has an empty reflex data set. Screening reflexes, with their intensity, stimulus ear and frequency, go untested. A contralateral reflex group should be added and its mapping checked.

The test helper Screener() builds a ScreenerData element whose ReflexDataSets is empty. So the assertions on the converted screening stop at ear canal volume, gradient status and the peak pressure of the single line, and nothing checks ScreeningReflexs. I want the fixture to carry one real reflex group. Rather than write new XML, I reuse GrowthGroup(4) and swap its Ipsi stimulus ear for Contra. That keeps the fixture consistent with the growth tests and also exercises the contralateral branch of the ear-status mapping.

The test should pin down that one group yields exactly one screening reflex, through Single(). It should check that the intensity is "90", taken from the group's first reading, that StimulusEarStatus is Contralateral, and that ReflexFrequency is Tone1000Hz. I still need to confirm that GrowthGroup's first reading really is at 90 and uses a 1000 Hz tone, since these expectations depend on that helper's data.